Printing a grid through the generic table report (baseTable), for example the profit grid, does not reliably work. It should place the grid's columns, with their headers and widths, on the report's table page and then go on to load data, so that grid-based reports can be printed.

The existing printing tests, such as the printAllAccount one, run against a report copied beside the tests via WithReportBesideTests. They treat a SqlException as proof that report preparation finished and execution reached the database. printTable has no such coverage. It takes a RadGridView and a row list, and it probably builds its column cells on the table page of the baseTable report. If that page or table lookup, or the mapping from grid columns, fails, the error surfaces before any data access. That part of printTable, and whatever other files it relies on, still need a look and probably some fixes.

I'll pin the behaviour with a test. It uses a minimal grid with one GridViewDecimalColumn bound to SOOD, a Persian header, width 100, and a single ItemProfit row. It calls printTable with a null first argument and an empty last argument, and asserts ThrowsAny<SqlException>. That shows column layout completed and the database was reached. The test needs a using for Telerik.WinControls.UI.